Cancelling the name dialog when copying a job still opens the copy wizard, just without a preset name. A user who cancels expects nothing to happen. Cancelling the dialog, or giving an empty name, should open no wizard at all.

Today CopyJob shows the name dialog and checks its result. If the name is flagged as a duplicate, it resets the flag and returns. Otherwise it stores inputControl.EnteredName in MainWindow.WizardHost.CopyJobName. When the outer check fails, which covers a cancel, the code falls through. It then builds WizardOptions and starts the wizard with no preset copy name. The doc comment even describes this as the intended behaviour. That is the bug: a cancel is read as "go ahead".

The simplest fix is an else branch on that outer check that returns before WizardOptions is built. This matches the early return the duplicate case already uses, and it avoids wrapping the whole wizard setup in the branch. I also need to update the summary comment. It should now say that a cancel or an empty name starts nothing. I still need to confirm that an empty EnteredName really fails the outer check and does not slip through to the wizard with no name. A test should pin down three cases. A cancel leaves CopyJobName untouched and opens no wizard. An empty name opens no wizard. A valid, unique name still starts the wizard with that name.